Three `IndexSet` helpers misbehave. Adding a name set from an array of names passes the joined string's character count to the native call where it probably needs the number of names, so the set comes out wrong. `AddAlias(indexName, aliasName)` does not link to the existing index called `aliasName`. The string overloads of `AddNumSet` create name sets. Each should do what its name says: correct name sets, real aliases, and numeric sets from `AddNumSet`.

When `nameValues` is added, the code joins the names into `sb` and trims the trailing comma into `sbVal`. It then calls `Mpllib.ModelAddIndexNameSetStrEx` with `sbVal.Length` as the count. A comment there says this is on purpose, so that embedded newlines and quotes are counted. That argument sits between the string and the attributes, so it most likely means the number of names, not the number of characters. Passing the character length would give the library a size that does not match the list it has to parse. I'll pass `nameValues.Length` and drop the misleading comment. It's worth a look at the native signature to be sure. A test should add a few names and check that the resulting set has exactly that many elements.

`AddAlias(string, string)` currently calls `this.Add(indexName, aliasName)`. With two strings, that probably lands on an ordinary string `Add` overload and treats the alias name as declaration data, not as a reference. The `AddAlias(string, IndexSet)` overload already exists. So the natural fix is to resolve the name with `this.Locate(aliasName)` and pass the resulting `IndexSet` on, which matches the object-based path. One edge case: `Locate` may return null for an unknown name, and I should check how `Add` handles a null index.

The two string `AddNumSet` overloads that take no explicit type hard-code `IndexType.NameSet`. One of them also carries a comment calling that the default, which contradicts the method name. They should use `IndexType.NumSet`. Tests should assert the index type after each of these overloads and confirm that alias creation by name refers to the located set.